When the mapping is asked to restart while it is still running but has already passed its last cancellation check, the stale result is reported and the requested rerun never happens. A late request should always trigger exactly one fresh run. Temporary GraphicsPath objects should also be released.

Today RunWorkerCompleted_OnCompleted restarts bw_mapping only when e.Cancelled is true. A restart request probably sets restartRequested and calls CancelAsync, but if the work loop has already passed its last CancellationPending check, it finishes normally. The handler then takes the non-cancelled branch, reports an outdated result and never reruns. The flag is also never cleared, so it stays set after a restart. I will treat the flag as a second trigger: restart whenever e.Cancelled or restartRequested is true, and clear the flag before calling RunWorkerAsync again. This gives exactly one rerun. Checking only the flag inside the cancelled branch would still miss the late case.

The coverage worker and the cursor check get the same pattern, so the behaviour stays consistent. While I am in the mapping loop, I will dispose the GraphicsPath once GetBounds has been taken. A test should request a restart after the last check and assert that nothing is reported and exactly one new run starts.